The code that paints the edit-colour texture from the packed rects is cluttered with explicit float casts on the texture width and height constants. The casts change nothing, because the rect values are already floats. They make the already fiddly coordinate maths harder to read. I want this arithmetic, and probably similar spots elsewhere, simplified without any change to which pixels get painted.

Right now each rect from PackTextures is normalised to 0..1 and is scaled into pixel columns and rows of m_EditTex by multiplying by EDIT_TEX_W and EDIT_TEX_H. For the rows, the rect is also halved and then offset by 0.5 for the second band. Every one of these products casts the constant with (float) first. The left operand is already a float, since rects[i].xMin, the 0.5f factors and the sums are all floats. C# promotes an integer operand to float in that expression anyway, so the cast is noise. I'll drop it in both the first band (editColors1) and the offset band. The truncating (int) conversions stay as they are, because those do matter.

The one thing I need to confirm is the type of EDIT_TEX_W and EDIT_TEX_H. If they are int or float constants, the results are bit-for-bit identical. If either were a double, dropping the cast would move the arithmetic to double precision, and the truncation could land differently at boundaries. The comment about multiplying by 8 suggests a small int, which is fine. Any similar spots elsewhere probably carry the same kind of cast and deserve the same type check. A test should pin the painted layout. For example, a rect with xMin 0.25 and xMax 0.5 should still fill columns 2 and 3, and each rect should still fill the same rows in the lower band and in the band offset by half the height.